Two popup tests open the own-profile and table-info popups in isolation, with hand-built data. Their checks should move into the end-to-end table walkthrough, where the popups are reached through the real UI. That test should then confirm the profile shows the player's name and career figure, and the info popup shows the table's details and really closes after confirming.

Today the walkthrough taps BoldBat, waits for ShowOwnProfileData and sends Emoji4, but never checks what the profile displays. For MenuInfo it only waits for "Khan Table" and checks "5%", then taps ImgConfirm without confirming anything closed. The stronger checks live in separate popup tests that build GameTableInfoPopup and ShowOwnProfileData by hand and assert on their own data. Those are being deleted, along with the OpenOwnProfile helper, and the avatar test now opens the profile inline. So the real flow has to carry those assertions, or the coverage is lost.

For the profile, I wait for "1450" before checking that "BoldBat" is on screen, since career data probably arrives later than the name. For the info popup, I wait for "== GameTableInfoPopup" rather than a label. Then I take one screen snapshot and check the table ID label, name, rake, the "Yes (Optional)" RIT value and the RunItTwice label. I grab the popup from TopPage before tapping ImgConfirm, because afterwards it is gone. Closing is shown by GameTabsPage returning and IsPageOpen being false. The emoji's command payload stays untested here. I'm counting on the visible emoji label instead.